The license manager's expiry handling is wrong: the overload that takes a number of days actually treats it as minutes, so a licence meant to last days expires within minutes or hours. Both the days and the minutes entry points should give the expiry their names promise. Callers also need a simple way to create a fresh key file and read back its key ID.

Right now `CreateLicenseFile(double days)` builds the expiry with `DateTime.UtcNow.AddMinutes(days)`. The int overload, documented as taking minutes, casts to double and forwards. That means the minutes path happens to come out right, while anyone passing days gets minutes instead. The expiry that goes into the `LicenseHeader` is therefore far too short. I want the double overload to mean days, as its parameter name says, so it should use `AddDays`. The minutes overload then has to convert, so it passes `minutes / 1440.0`. The divisor must be a double literal, because integer division would truncate anything under a day to zero. Fractional days are fine, since `AddDays` takes a double.

The code also has no public way to make a key or get its ID. I'm adding `CreateKeyFile`, which saves a new key from `_keyMediator.CreateKey()` and returns the ID. I'm also adding `GetKeyIDString`, the SHA1 of `_keyMediator.GetKey()`, which is the same value `CreateLicenseFile` already puts in the header. The tests use both to build licence headers. A test should check that the expiry lands about N days out for the days overload and about N minutes out for the minutes overload, allowing some clock tolerance.